The editor tests cannot yet show that a placed item can be handled with the mouse and keys: dragged, turned by a held arrow key, scaled with the mouse wheel, and deleted with a right click. The test host cannot send a right click or a wheel turn. It also stops when a field's change listener throws, although the engine's event system logs such an exception and play goes on. All of this should be driven through the host's command language so the item-editing flow is covered.

Today the host's click command only finds the object at PATH and calls EngineLoop.Click on it, with no way to say which button. There is no command that moves the scroll wheel. In type, an exception from an InputField, Dropdown or Slider listener escapes Execute. So a test that places a Plank and then right-clicks it to delete it, or scales it with the wheel, cannot be written. Typing an empty chapter id into ChapterIDInputField probably throws inside the editor's listener and aborts the test, where the real engine would log it and carry on.

I will let click accept a trailing "right", strip it from the path, and pass button 1 or 0 to EngineLoop.Click, which has to take a button argument. A new "wheel AMOUNT" command sets Input.SetScrollWheel and runs one frame. The body of type goes inside a try block that writes the exception to the console, to match the engine. The doc comment gets updated. The test should pin down several things. A drag moves the plank by (1, 2), and ItemInfoText ends with that position. Holding RightArrow for 0.5 gives z = 330. A wheel of 0.5 gives scale 1.5. After a throwing type, a right click still runs and removes the Plank.